The report template data access sends htmlTemplate and sqlQuery to the stored procedure. Its parameter-to-property mapper, though, does not recognise either name. A validation error reported on one of these parameters therefore ends in an ArgumentException, when it should be a normal validation error tied to the HtmlTemplate or SqlQuery property. Both names should map like every other parameter.

Today the command adds htmlTemplate and sqlQuery as input parameters, sending them without a value when the entity property is null. MapDbParameterToBusinessEntityProperty only has cases for the other parameters, such as active, ReportFormat and maxTubeNumber. Its default branch throws ArgumentException with the parameter name, so when the database rejects either of these two fields the caller gets an unrelated argument error. The comments even note the gap. The fix is to add cases returning "HtmlTemplate" and "SqlQuery", which match the entity property names already used when building the command. I'm not catching the exception or special-casing these names upstream, because the mapper is the single point that translates names. The same omission shows up in other data access classes (stdDEV/meanValue, belongsTo/recordID, barcode, runSize and others), and those should be fixed alike.

The comments that describe the gap also have to change, so they no longer claim the mapper throws. A test should check that both names map to their properties, and that an unknown name still throws ArgumentException.